On a fresh database, the portal's user-profile and password-reset features fail because the Portal schema and its ApplicationUsers and PasswordResetTokens tables do not exist yet. The table builders should create the missing schema and tables, with every required column and the proper keys, so the portal works on first run.

The abstract builder already knows each table's schema, name and required columns through tableSchema, tableName and GetRequiredColumns, and CompareAndAddMissingColumns fills in columns that are missing. Creation, though, is left entirely to each subclass's CreateTableQuery, and nothing makes sure the Portal schema exists. Each new processor would have to restate its column list in hand-written DDL, and that copy could drift from GetRequiredColumns. I'll add a protected helper on the base class. It builds a script that creates the schema through EXEC when SCHEMA_ID returns null, because CREATE SCHEMA has to be alone in its batch. It then creates the table from GetRequiredColumns, escaping identifiers and appending constraints that the caller passes in.

The schema name appears inside a string literal, so single quotes need doubling there. Column type clauses must also be valid for ALTER TABLE ADD, since the same dictionary feeds the add-missing path. The ApplicationUsers and PasswordResetTokens processors will pass in their primary keys, plus a unique Login constraint on ApplicationUsers. A test should check that running against an empty database creates the schema and both tables with all their columns and constraints.